Several UI tests end by unplugging the Android unit. Each one deletes the unit's folder and then waits for the main window to say "设备未连接", and this pair of steps is copied from test to test. The unplug step should be written once, next to the code that plugs a unit in, so every test ends the same way and a later change to it touches one place.

Right now the login-page test and the camera-pack test in this file each delete the unit directory with Directory.Delete(unit, true). Then they wait with Downloads.Until, for up to 40, until the lblDevice label reads "设备未连接". The same two lines sit in the Android announcement test in the other file, just before that test checks the "设备拔出" message, the return to frmIndex and the disabled toolbar. If the way an unplug is simulated or confirmed ever changes, all three copies have to change in step.

I'll add a DetachAndroid(unit) helper beside AttachAndroid in the other test class. It does exactly the delete and the wait, nothing more, so the assertions that follow still run after the label has changed. The calls from this file probably work because this class can reach that member, for example through inheritance or being a partial class, but that is worth checking. The tests' behaviour stays the same. The only thing to confirm is that each test still ends with the window showing no device connected.